When a WMI query fails or returns nothing, device-info gathering currently crashes with a null reference. This affects the computer-system lookup (manufacturer, model, domain), the fixed-drive enumeration, and the single-property lookup. These are best-effort reads on machines where WMI can be broken or limited. A missing WMI result should produce null values or an empty drive list, not an exception.

The helpers GetManagementObject and GetManagementObjectCollection return null when a query fails or matches nothing. The callers never check for that. GetComputerSystemProperties indexes obj directly, and its own summary says the indexer then throws. The fixed-drive method feeds rootCollection straight into a foreach. Inside that loop, each associated query's Count is read without a check. The single-property lookup casts managementObject[objectName] the same way. A related spot in the direct-auth code that reads Win32_ComputerSystem into deviceInfo has the same problem, so it needs the same treatment.

I'll use null-conditional access at each point rather than throwing. These callers already tolerate null string values, because WMI can lack a property anyway, so a null object cleanly collapses to "all properties null." For the drive enumeration, I'll return the empty fixedDriveNames list early when the root collection is null. When an associated collection is null, associatedCollection?.Count > 0 evaluates to false, so that drive is skipped. Wrapping everything in a catch instead would also hide unrelated failures.

Disposal still works, since a using on a null reference is a no-op. I'll update the comments to describe the new behaviour. Tests should cover three cases: a null ComputerSystem object yields three nulls, a null root collection yields an empty list, and a null associated collection skips that drive without throwing.